The EncryptionTools window has several rough edges. When the key server call for a CPIX document fails, the error is lost, and under Mono the failure is not reported to the user. Pasting an empty or broken message into the decrypt field throws instead of telling the user what went wrong. The key server base URL cannot be set from configuration, so it has to be typed in each time. Two texts are also wrong. The encrypt-file IV prompt talks about decryption, and the decrypt-file save dialog calls its output the encrypted file. The tool should report these failures clearly and use the right wording.

Today the form's constructor fills the encryption key boxes and the Service Bus connection string from AppSettings. It does nothing with the key server URL, so baseApiUrlTextBox keeps whatever the designer gave it. I want to read a "KeyServerBaseApiUrl" setting as well. If that setting is missing, the box should fall back to its current text, because ConfigurationManager returns null for absent keys and I don't want to blank out a usable default.

The CPIX handler is async void. It awaits KeyServerService.GetCpixDocument, which throws HttpRequestException on any non-success status, and the Uri constructor can also throw on a bad base URL. An exception that escapes an async void handler is posted back to the synchronization context. Program now hooks Application.ThreadException, but I don't want to rely on that path for an awaited continuation under Mono. So I'll wrap the service call and the text box assignment in a try/catch and show a message box that names the key server. The thumbprint label is set before the call, so it still updates even when the fetch fails. That is fine, since the comment there says it's meant to show even when the fetch fails.

DecryptMessage is a pure function that returns the text for the output box. Empty input, truncated JSON, or a wrong key all throw from DeserializeToDictionary or from the Rijndael service. Instead of leaving those to a global handler, I'll have it return a string starting with "Could not decrypt the message: " followed by the exception message. That keeps the caller unchanged, and a wrong key is shown in the same place as a good result. I considered validating the input up front, but the set of ways a message can be malformed is open-ended, and catching at this one boundary covers all of them.

The two text fixes are simple copy errors. The encrypt-file path checks encryptFileIvTextBox but asks for an IV "for decryption". The decrypt-file path's SaveFileDialog is titled "Save the encrypted file". I'll swap each to the correct word. The IV check itself and the dialog filter stay as they are.

For tests, the new test class already checks that the sample resource message decrypts to contain the expected ExternalId. It also checks that an empty string and a truncated JSON prefix both produce output starting with "Could not decrypt the message". That pins the catch behaviour without needing the UI. The config fallback and the message box path need a form or a live server, so I'll probably check those by hand. I also need to make sure the app config gets a KeyServerBaseApiUrl entry, or at least that leaving it out keeps the designer default.